Two instances of this data class that compare equal can still produce different hash codes, because GetHashCode uses the default reference-based hash. That breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Equal objects should always hash the same.

GetHashCode currently just returns base.GetHashCode(), which is the object's reference identity hash. The class overrides Equals, probably comparing IsUsing, PtName and the numeric fields Db, Dl, Dh, SB, SL, SH, TB, TL and TH. If so, two separate instances with identical values are equal but land in different hash buckets. That breaks the Equals/GetHashCode contract, so lookups in hashed collections silently fail. I should still check the Equals body to confirm exactly which members it compares.

My plan is to combine the same members Equals uses, with the usual seed-and-multiply pattern (17, then times 31) inside unchecked so overflow wraps instead of throwing. PtName can be null, so it contributes 0 in that case. I'm not using HashCode.Combine because it takes at most eight values, there are eleven members, and the target framework may not have it. If Equals compares the floating-point fields with a tolerance rather than exact equality, this hash would not be consistent with it, so that needs checking. Tests should pin down two things: two independently built equal instances give the same hash, and a dictionary lookup with a value-equal key succeeds, including when PtName is null.